When the cross-region insurance reply comes back without the expected output element, the parsed output collection is null. Later code that reads or iterates it then fails. A malformed or partial reply should leave the output empty instead of crashing.

Right now the reply string is parsed with XElement.Parse, and the child element is looked up with the key from StringTable.StringLookup.Lookup(258798). Its children are taken through a null-conditional call. When that element is missing, outputElements ends up null, and the comment above it says as much. Any later enumeration of outputElements then throws a NullReferenceException, and any LINQ query over it throws an ArgumentNullException. That turns an unexpected reply shape into a crash far from where the missing element actually is.

The simplest fix is to coalesce the null into an empty List<XElement>. outputElements stays non-null, and downstream reads see an empty sequence. I'd rather not wrap each later use in null checks, because that spreads the handling around. I'm also not throwing here, because the ethnic-group default shows this path already tolerates missing fields. The comment needs to say "empty sequence". A test should feed a reply that lacks the output element and check that parsing finishes without a NullReferenceException. I still need to check how the later lookups behave with empty output.